The wrapper classes in TELVIBEX.Occt expose raw native pointers through public surface: the pointer-taking constructors, the typed NativeInstance properties, and CreateDowncasted. Outside code can wrap any pointer or pull the native object out. These should be limited to the wrapper assembly.

Right now AIS_ColoredShape's constructor, its `new` NativeInstance property and its static CreateDowncasted are all public. The same holds for its siblings: AIS_Shape, AIS_TexturedShape, AIS_InteractiveObject, AIS_Line, AIS_Point, the filters and SelectMgr_EntityOwner. Each takes or returns a global:: native pointer, so any caller can wrap an arbitrary pointer. The constructor doc says the wrapper owns the native instance, so a stray outside wrap could lead to double ownership. I want these members to be internal, so only code in this assembly that already knows the pointer's real type can make wrappers.

I am not removing them or hiding them behind a handle type, because the downcast factories in the same assembly, such as AIS_Shape.CreateDowncasted choosing between ColoredShape and TexturedShape, still need them. The change has to be consistent down the hierarchy. A `new` property that hides a base member should match the base member's access. External callers such as tests or viewer code that use NativeInstance probably need InternalsVisibleTo or a rewrite, and I still need to check that. A test should show the assembly builds and that downcasting still returns the most specific wrapper.